There is no way today to send one message from the server to everyone in the current session. Server code has to loop over the players and call the per-recipient send itself. Broadcasting to all connected players should take one call that reports whether every send worked.

Right now NetworkManager can only send to a single SteamID. There is SendP2PMessage for a given remote, and SendP2PMessageFromServer, which uses the SteamGameServerNetworkingProxy's SteamNetworking interface. A broadcast from the server therefore needs a loop over sessionManagementService.Session.Players at every call site. I'm adding a SendP2PMessage overload that takes only the message and the send mode, and I'm declaring it on INetworkManagementService so callers of the service can reach it. It sends through SendP2PMessageFromServer because the broadcast comes from the server endpoint, not the user endpoint.

On edge cases, I skip any null player and any player whose NetworkConnection is null, since those are not connected. The result combines every send with &=, so the loop doesn't short-circuit. One failure still lets the rest go out, and the call then returns false. With no connected players the call returns true. A test should check all three behaviours.